The scroll-tracking code in LevelTracker reads the same press and release state from GameClient under several different names. Across the partial files of this class it appears as IsMousePressed, IsMouseDown, IsMouseReleased and MouseReleased, and key clearing appears as both ClearKey and ConsumeKey. The "Mouse" wording is also misleading, because these flags drive touch drags as well. I want one consistent, input-neutral name for each piece of pointer state, and key-clearing calls that say which buffer they clear. All drag, fling and keyboard-navigation behaviour must stay exactly as it is today.

Every UpdateTracking variant in this file has the same shape. It checks a pressed flag on GameClient. If no drag is active and the pointer is held inside the region given by RegionX, RegionY, AreaWidth and AreaHeight, it starts a drag and accumulates movement into TargetLevel. Then it returns early unless the released flag is set and IsActive is true. On release it measures totalMove against an entry of History, decides between a tap and a fling using TrigLookup.AbsoluteValueC, and finally writes IsActive, frameCounter and the released flag. The keyboard stepping method checks KeyPressedBuffer and clears a pair of keys so that a held or doubled press is not applied again on the next frame.

The problem is naming, not logic. This file calls the flags IsMousePressed and IsMouseReleased. Its sibling partials use IsMouseDown and MouseReleased for the same state, and one of them gates taps on TapEnabled where the rest use IsTouchMode. Key clearing is ClearKey here and ConsumeKey elsewhere, and nothing says which buffer each one clears. A reader cannot tell whether these are the same field. Because IsTouchMode sits in the same conditions, the "mouse" label also hides the fact that these paths serve touch input. I am settling on IsPointerPressed and IsPointerReleased for the flags. For key clearing I am using ClearKeyDown and ClearKeyPressed, so the buffer is in the name. The call here follows a KeyPressedBuffer check but still needs to become ClearKeyDown, since that matches what the existing ClearKey probably does. I will confirm that against GameClient before committing, so that no call silently switches buffers.

I am doing a straight rename rather than putting wrapper properties over the old names. GameClient already carries a pile of alias properties that point at the same backing fields, such as several screen getters that all return MainMenuTabs or ChatTabs. That is the confusion I want to remove, not add to, and I am trimming unused aliases of that kind in GameClient at the same time. I am deliberately leaving MouseX, MouseY and IsMouseHeldInArea alone. They are coordinate and hit-test helpers with many callers, and renaming them belongs in a separate step.

The rename must be purely mechanical, and each assignment has to keep its exact value. The methods differ in how they end. UpdateTrackingPrimary, Secondary, Tertiary and Septenary set the released flag to false after setting it to true earlier in the release path. Quinary and Senary end by setting it to true. Quaternary sets IsActive to false where the others set it true. The thresholds include comparisons against negative numbers that look questionable. I am not touching any of that here; it deserves its own review rather than being folded into a rename.

Beyond this file, every other LevelTracker partial has to move to the same names: IsMouseDown and MouseReleased become the pointer names, ConsumeKey becomes ClearKeyPressed, and TapEnabled becomes IsTouchMode. GameClient's declarations need to change to match. I also need to search the whole project for any remaining reference to the old identifiers, since the build is the first line of checking.

For tests, I want characterization cases that drive GameClient's pressed and released flags and mouse coordinates through each tracking method. They should assert the resulting IsActive, frameCounter, TargetLevel, Velocity and released-flag values, captured before the rename and required to match after it. A press that starts outside the region must still leave the list unscrolled, and a release with IsActive false must still leave state untouched. For keyboard stepping, the test should check which key indices end up cleared and that SelectedIndex still stops at the last item when moving down.